The voice-style setting in the mahjong settings panel (voice actor vs. the other voice option) is read and written through a dedicated `SoundType` member on `ObscuredPrefs`. That member is going away. The setting should keep working exactly as before: the panel's two toggles show the saved choice, changing a toggle saves it, and the game tables keep playing the matching voice.

`MJ_Setting` reads `ObscuredPrefs.SoundType` when it sets up its two toggles. 0 turns on `Toggle1` and 1 turns on `Toggle2`. Any other value leaves both toggles as the scene set them. Each toggle's `onValueChanged` listener assigns 0 or 1 to that property. When a toggle is switched off, the listener switches it back on if it is the current choice, so one option always stays selected. I'm moving every access to the generic keyed calls, `ObscuredPrefs.GetInt("SoundType")` and `SetInt("SoundType", value)`. I'm not adding another typed wrapper, because the keyed int API already exists and keeps `ObscuredPrefs` generic. The branch logic in the listeners stays the same. Only the storage access changes.

Some things still need care:
- `GetSoundType` in `MJTableControl` and `YZHOUMJTableControl` returns a `byte`. It now has to cast the int, so both must use the same `"SoundType"` key string. A typo would quietly split the setting.
- `GetInt` on a missing key probably returns 0, which selects the voice-actor option. I still need to check what default the old property gave, so existing players aren't switched.
- Data already saved under the old property may not live under this key. That needs a look.
- Any remaining callers of `SoundType` elsewhere must be converted.

A test should confirm these things:
- Flipping each toggle stores 0 or 1.
- Reopening the panel restores the right toggle.
- Both tables' `GetSoundType` return the same value.